Two report types each carry their own copy of the code that groups a report's charts on the active sheet into one Excel group named "RE" plus the report id. The copies can drift apart. Grouping should live in one shared place so every report type behaves the same.

Right now GroupTheCharts gets the active worksheet and returns early if it is null. It then builds the shape names "VI" plus each chart id, groups them through worksheet.Shapes.Range, names the group "RE" plus id, and releases both the group and the worksheet in a finally block. SmallMultiples has an almost identical private GroupTheCharts. It differs in that it takes Chart objects, has no null-worksheet guard, and keeps the group and reads its Left and Top. I will put one protected helper on the Report base class that takes the chart ids and returns the group shape. Returning the shape lets SmallMultiples keep it and read its position, while this class just releases it straight away. Passing ids instead of Chart objects suits both callers.

The shared helper has no null-worksheet guard. That matches the other null guards being dropped across the helpers, but I still need to check that an active worksheet always exists when this runs. Once this class no longer builds names or touches Shape itself, its System.Linq and Interop imports can go. Grouping needs live Excel, so a unit test is awkward. A manual check should confirm that the group is named "RE" plus id and contains exactly the "VI" shapes.